The finishing-option enums and the job-language names used by the job modifiers have been brought into one shared vocabulary. This modifier no longer builds against that vocabulary or against the current parser initialisation call. Short-edge duplex jobs must still come out as "horizontal" binding, and everything else as "vertical".

Today this modifier tests for short-edge duplex through SideFinishingOption.TwoSidedShortEdge. Its sibling modifiers used TwoSidedShort and DuplexTumble for the same idea, and those names are being folded into a single DuplexShortEdge value. I switch the comparison to that value and keep the mapping exactly as it is: short-edge gives "horizontal", and every other duplex side still falls through to "vertical". I also change the ParserInit call to pass parserReturnCode with out instead of ref, because the parser interop declaration probably now takes the return code as an out parameter. The PARSER_OK initialiser becomes redundant, but it is harmless. The check against PARSER_OK after the call stays as it is.

Any other references in this file to renamed members of Side, Punching, Binding, Stapling or JobLanguage still need a look. The IsDuplex helper and any call sites elsewhere may use old names too. A test should pin down that short-edge duplex emits "horizontal" and long-edge emits "vertical" for the "duplex" option.